In the shadow outbox reconciliation loop, the local variable holding each outbox row is named `command2`. The name says nothing about what it holds and makes the loop harder to read next to `submitted`. It should be renamed to something descriptive, with no change in behavior.

The loop reads rows from the outbox joined with `outbox_write_revisions`. For each row it builds a `LocalOutboxCommand` from the reader columns and reads a nullable revision from column 11. It passes the submitted command, the row's command and the revision to `ShadowCommandEquivalencePolicy.IsCaptured`. On a match it records the row's `Id` and `IdempotencyKey` in `reconciled`. `CryptographicException` and `FormatException` are swallowed per row. The name `command2` reads like a leftover counter. Next to `submitted` it doesn't say that this is the persisted outbox row being compared.

I'll rename it to `outboxCommand` at its declaration, in the `IsCaptured` call, and in the `reconciled.Add` tuple. The scope is a single try block, so nothing outside it is touched. I'll check that no other local in the enclosing method is already called `outboxCommand` so the rename compiles cleanly. Behavior stays identical, so existing reconciliation tests are enough.